Backoffice record sync always reports success, even when fetching transactions from the back office fails or processing hits an error. The sync status should reflect any real failure so problems are visible. Also, the sync state should already read idle by the time another run can begin.

Right now the sync routine tracks errors in bStatusErr, but UpdateStatus for SYNC_BACKOFFICE_RECORDS is always called with a hard-coded false, commented "there was no error". So every failure path that sets bStatusErr is thrown away. Also, when the call that fills transactionList returns false in bFuncStatus, nothing marks an error. The block then just skips processing because of the bFuncStatus check, and the failed fetch looks like "nothing to do". I'll set bStatusErr when bFuncStatus is false and pass bStatusErr to UpdateStatus. Another possibility is a separate UpdateStatus call in each failure branch, but reusing the flag the code already keeps is simpler.

In the finally block the mutex is released before executionState goes back to SyncState.IDLE. In that gap another thread can get the mutex while the state still shows running. I'll swap the two so the state is reset first. Tests should check that a failed fetch, and a processing error, each report an error status; that a successful empty fetch reports none; and that executionState is IDLE once the mutex can be taken again.